Several variable names in the user-handling code say something other than what the variables hold. In the duplicate-username cleanup, the loop variable `user` is really a username paired with all the accounts that share it. Renaming these makes the code easier to read and review, with no change in behaviour.

In the duplicate-username loop, the accounts are grouped by `Username` without regard to case. The result is turned into a dictionary, and only groups with more than one entry are kept. Each item of the loop is therefore a key/value pair: the shared username, and an array of accounts. Calling it `user` makes `user.Value[0]` and `user.Key` look like fields on a single account, which is misleading next to `activeUser` and `anotherUser`. I'm renaming it `usernameAndUsers`. That keeps the pairing visible and still reads naturally at the `Find` call, the `SingleOrDefault` on `UserKey`, the `[0]` fallback and the `Where` that excludes the active `UserId`.

I'm doing the same elsewhere. `nativeType` becomes `securityIdentifier`. `translatedSecurityId` becomes `account`, since it is the translated NTAccount. `sharedTimelineInviteIds` becomes `timelineSharingInfoIds`, because those are sharing-info ids. `passwordParts` becomes `domainAndUsername`. A PascalCase parameter becomes camelCase. These are pure renames, so logic, ordering and exceptions stay untouched. Existing tests should pass unchanged. Nothing new needs pinning beyond confirming that the build succeeds and that each renamed identifier has no missed references.